Several engine behaviours have no coverage and probably misbehave in edge cases. A sprite sheet whose XML starts with a comment before the root should still load. Text placed at a position without a box should print every character. A rotated sprite that is resized should end up with the same corners as one made at that size and then rotated. A texture filled from 32-bit pixel words should return those pixels byte for byte. A sprite buffer that fills up should still draw what it holds. Each case needs to work and be pinned by a test so that it stays fixed.

The existing sheet test loads death.sheet and checks a few models. The file format, as the test reads it, is a 4-byte PNG length, a 4-byte XML length, the PNG bytes, then the XML. I want one more case: the same sheet with an XML comment in front of the root. A loader that takes the first node as the root would fail on this. To test it, I write a variant into the temp directory and point Troll.path_res there for a moment. I restore path_res in a finally block so a failed load cannot leave later tests reading from the wrong folder. The check is that sheettest2.raven comes out 16 wide, just like the original.

For text, I want the path where BitmapFont.set gets only x and y. In that case nothing limits the line, so "AB" should add exactly two sprites to the font's sprite buffer. Its sorted_sprites dictionary is private, so I reach it through GameFixture.field. If the no-box path still clips against a leftover or zero-sized box, the count will come up short.

For the rotated sprite, I set Angle first and then call set_wh on one sprite, and do the reverse on the other. Both come from gui.white. Comparing the four dk vertex positions tells me whether resizing recomputes the rotated corners or keeps the old ones. Checking the positions directly is stricter than checking W and H, which could be right while the vertices are stale.

For the texture, I fill a 2×1 TrollTexture with uint words and read back bytes. I expect little-endian order, so 0xFF0000FF becomes FF 00 00 FF. The map test elsewhere builds its bytes with BitConverter, so the two ways of setting data should agree. I still need to look at how the word overload packs channels. For SpriteBuffer, I give it a capacity of 1 and add two sprites between begin and end. Counter should be 1, the end call should not throw, and release cleans up afterwards. That pins down what happens on overflow without tying the test to a particular flush strategy.

These tests need Microsoft.Xna.Framework.Graphics for VertexPositionColorTexture and System.IO for the file work. The fixes themselves belong in the engine classes; this file only gains the tests.